Opening a saved client exchange document crashes with a null reference when the currency of its incoming sum or its exchange sum is not held by any loaded register treasure state. Users should still be able to open such a document and see the amounts they entered, even though no matching register treasure can be picked for that turnover. Right now the screen fails to load, so the document cannot be viewed or corrected.

When the view model restores a saved document, it looks up a register state in RegistersTreasureStates by matching the currency ID of objClientDoc.Sum, and then of objClientDoc.ExchangeSum. It copies that state's TypicalTreasure into InTreasure.CreditTreasureTurnover and OutTreasure.DebitTreasureTurnover. The lookup uses FirstOrDefault, so when no register holds the currency the result is null, and reading TypicalTreasure from it throws. The code comment already admits this. Everything after the throw is lost, including the Amount assignment that rebuilds the RSum from the saved currency and minimal-unit amount.

I'll guard each assignment with a null check and leave the turnover's treasure as it is when nothing matches. The Amount line will still run, so the entered sums still appear. I'm not switching to First or throwing a friendlier error, because the goal is to let the document open. I'm also not inventing a placeholder treasure, since the user can still pick one on the screen. Both branches need the same fix. The comment should say that the treasure is left unchanged instead of saying the code throws. Tests should load a document whose Sum currency, and separately whose ExchangeSum currency, has no matching register. They should check that no exception occurs, that the amount is set with the saved currency, and that the treasure keeps its prior value. A matching case should still assign the register's treasure.